The computer screen state machine no longer builds cleanly against the current font service and carries an unused import. It should compile without warnings while keeping the button label spacing and icon offsets exactly as they look today.

The method computes `fontHeight` with `RoadFontServices.GetFontHeight(RoadFonts.PixelFont, disregardLineGap: false)`. That value drives `buttonLabelSpacing`, which is 4 when `fontHeight > 8` and 0 otherwise, and `iconYOffset`, which is 1 when `fontHeight <= 8` and 0 otherwise. The font helpers are probably being tidied project-wide; other call sites now pass `(int)RoadFonts.PixelFont` to `DrawText`. The named `disregardLineGap` argument is probably no longer accepted or no longer needed, so I will call `GetFontHeight(RoadFonts.PixelFont)` with just the font. I will also drop `using Murder.Core.Math`, which this file no longer uses.

The main risk is behavioural. If the one-argument overload leaves out the line gap, the height could fall from above 8 to 8 or less. That would flip both the spacing and the icon offset. I still need to confirm that the new call returns the same height as the old `false` path. A test should pin `GetFontHeight(PixelFont)` to its current value and check the spacing and offset that result.